The wall standrib settings form still reads and writes its data object through the old water-specific member names: the storage-region flags, erosion thickness, design water levels and design elevations. That data type's members have been renamed as part of a wider rename across the project, so this form no longer lines up with it. The form should work against the current member names. Each text box and radio button must still load from and save to the same underlying value as before, and unit conversion must stay exactly as it is, so stored settings behave the same.

The form touches `csvWallStandribData` in three places. The first is the load path. It sets the radio buttons from the three boolean flags, `innerStorageRegion`, `outterStorageRegion` and `BodyTypeStatus`. It then fills six text boxes from the numeric members. `waterErosionThickness`, `outterDesignWaterLevel`, `innerDesignElevation` and `outterDesignElevation` pass through `unitValue.ConvertValue`. The inner lowest and inner design water levels are used raw. The second is the recalculation block. It writes `CadDocumentProvider` results back into the outer design water level and the inner lowest water level, and writes a `CodeTable` value into the inner design water level, each gated by one of the flags. The third is the save path. It writes all six numbers and all three flags back from the controls.

The problem is purely one of naming. The data type now exposes `ShowGrid`, `ShowLegend` and `ShowTitle` for the three flags. It exposes `Width`, `Height`, `MarginLeft`, `MarginRight`, `MarginTop` and `MarginBottom` for the six numbers. The other files in this rename follow the same pattern: `MinimumWidth`, `MaximumWidth` and `WidthStep` become `ShowGrid`, `ShowLegend` and `ShowTitle` on the settings object, and several CAD view calls move to different names. So this form probably fails to build until it uses the new names.

I am keeping the form's behaviour exactly as it is and only switching member access. I could rename the local variables and controls as well, such as `initialFlushThickness` or `radioButtonInWater`, or drop the hydraulic terminology from the comments. That would make the change much harder to check, and none of it is required. The mapping I use is fixed:

- `innerStorageRegion` becomes `ShowGrid`, `outterStorageRegion` becomes `ShowLegend`, and `BodyTypeStatus` becomes `ShowTitle`.
- `waterErosionThickness` becomes `Width` and `outterDesignWaterLevel` becomes `Height`.
- `innerDesignLowestWaterLevel` becomes `MarginLeft` and `innerDesignWaterLevel` becomes `MarginRight`.
- `innerDesignElevation` becomes `MarginTop` and `outterDesignElevation` becomes `MarginBottom`.

The same mapping has to hold in every block, or load and save will disagree.

The main risk is a silent swap. Several members are doubles and three are bools, so the compiler will not catch a crossed pair. I need to keep the unit-conversion asymmetry too. `MarginLeft` and `MarginRight` stay unconverted on load, matching the comment that the inner lowest and inner design levels are never converted. `Width`, `Height`, `MarginTop` and `MarginBottom` keep going through the converter. In the recalculation block, the two `CadDocumentProvider` calls must read `Width`, since they previously read the erosion thickness. The results go to `Height` and `MarginLeft`, and the `CodeTable` value goes to `MarginRight`. The ordering note about `CheckedChanged` firing before the text boxes and `cadUnit` are set is unaffected, because the ordering itself does not change.

Beyond this form, I still need to look for any other readers and writers of the old names on this data type, such as serialization, CSV import and export, or other dialogs. Persisted files keyed by member name would also be affected by the rename. That is outside this form, but it is worth confirming that the CSV layer maps columns by position or by an explicit key rather than by reflection on names.

A test should load a data object with distinct, recognizable values in all six numeric members and distinct flag values. It should then check that each text box and radio button reflects the intended member, with conversion applied only to the four converted members. The test should save back unchanged and confirm a round trip to identical values. It should trigger the recalculation with each flag set and check that only `Height`, `MarginLeft` or `MarginRight` change, and that each one changes under its own flag.